The two HTTP download tests in TransferTests are near copies of each other. Download_ByHttp_ShowsProgress and Download_AbortedFromProgress_LeavesShorterFile each build a server folder, write a placeholder file, list it, select the row, serve data slowly, point the HTTP folder at it, hook progress updates and download into a temp folder. Only the payload size and the reaction to progress really differ. Because the setup is duplicated, a change to the download flow means editing both tests. The setup should exist once, and each test should keep only its own assertions. What each test checks must not change.

Both tests repeat the same steps. They call StartOn(NewServerFolder(local)), write a 10-byte file, click Button_List, call SelectRow, open ServeSlowly with some bytes, set txtHttpFolder.Text to the URL, attach a TextChanged handler to Label_Progress, and call DownloadSelected on a TempFolder path. The first test collects every progress text into a list. It then asserts that the downloaded bytes equal RandomBytes(100000), that some text contains " %" and "kbps", and that the label and the progress bar are cleared afterwards. The second test presses Button_Abort on the first non-empty progress text and checks that the file length is between 1 and 399999. The file names differ ("web.bin" against "big.bin"), but nothing depends on the name.

I will write one private helper. It takes the payload bytes and an Action(Of Form_Main) that runs on each progress change. It returns the form, and it passes the downloaded file path back ByRef. Returning the form lets each test make its assertions and then close it. The callback gets the form instead of closing over it, because the test does not have the form yet when it builds the lambda. The alternative is a helper that returns the shown texts, but that cannot express the abort case, so a callback is the more general choice. I will use "web.bin" for both tests.

I have to watch the order of work. The temp destination variable must be declared before the Using block so the path is still in scope after it. The assertions now run after ServeSlowly is disposed. That is fine, because DownloadSelected runs synchronously and the file and the form's state are final by then. The final checks on the label and the progress bar read the form after disposal, which also seems harmless.

The helper's summary comment should say what it does: it downloads a listed file by HTTP from a slow web folder and passes each progress text to onProgress. The test names and their meaning stay the same. The payloads (100000 and 400000 bytes) and the ranges stay unchanged. Each test still closes its form.

This is a refactor, so each test must keep pinning down what it did before. The progress test must still prove that the full content arrives, that percent and kbps text appear during the download, and that the UI resets afterwards. The abort test must still prove that a partial but non-empty file is left. I will run both to confirm they still pass with the shared setup.